The data provider's GetMineZos and GetMineZo methods wrap each reader call in an explicit cast to IDataReader that adds nothing. It clutters the code and likely triggers redundant-cast warnings. The methods should read cleanly and behave exactly as they do today.

Both GetMineZos and GetMineZo return the result of SqlHelper.ExecuteReader, called with the connection string and the fully qualified stored procedure name, through a cast to IDataReader. ExecuteReader probably already returns an IDataReader or a SqlDataReader, which implements that interface. Either way the conversion to the declared return type is implicit, so the cast is noise. This belongs to the same tidy-up as the CRM integration code, where objects that were created only to be overwritten at once are now initialised directly.

I am dropping the cast and keeping everything else as it is. I could change the return type or wrap the reader, but that would reach callers for no gain. The arguments and procedure names stay the same, so runtime behaviour should not change. I still need to confirm that ExecuteReader's return type converts implicitly, because otherwise the build breaks. A build, plus a quick check that both methods still return readable rows, covers it.